When the progress bar's Value is set directly while an AnimatedValue tween is still running, the old tween keeps going and drags the bar back toward the earlier target. Setting Value should jump to it and stay put. A later AnimatedValue assignment of the same number should also animate correctly, not be ignored.

Right now the Value setter writes value and animatedValue and calls UpdateProgress. It leaves targetValue alone and does not touch tweens already running. The AnimatedValue setter starts two DOTween.To tweens, one for value and one for animatedValue, with no id. If one of those is in flight when Value is set, it overwrites the new number every frame until it finishes. Also, targetValue still holds the old target. So a later AnimatedValue assignment that equals that stale target fails the value != targetValue check and is skipped, and an assignment of a new number is compared against the wrong baseline.

To fix it, I tag both tweens with SetId(this). Then the Value setter calls DOTween.Kill(this) before writing, and it syncs targetValue along with value and animatedValue. Using the component as the id limits the kill to this bar's tweens and leaves other DOTween users alone. A test should set AnimatedValue, set Value mid-tween, advance time and check that the value holds. It should then set AnimatedValue back to the old target and check that an animation starts.